A serial board that stops answering currently takes down the caller. When no reply arrives within the port's read timeout, the command methods throw a timeout exception instead of returning false with an error message like every other failure does. That makes a silent or unplugged board crash tools that only check the return value. Each command should instead return false with a non-empty errorMsg. Two smaller problems should be fixed and covered alongside. Over serial, the sample handler's status reply has a rotate-axis word that is hexadecimal like the other axis words, so it must be read that way. On Nabto, the servo controller's PV bounds command must send its first value as the servo index.

Today every serial command in these command-set classes writes the request with WriteToPort and then calls m_serialComm.SerialCommPort.ReadLine() directly. The comments next to those calls already admit the problem. ReadLine blocks until a newline or the port's read timeout, and a timeout surfaces as an exception, not as errorMsg. So the careful pattern of returning false and filling errorMsg only covers failed writes and malformed replies. It does not cover a board that never replies at all, and the exception escapes to whoever called GetStatus or any other command.

I could wrap each ReadLine in its own try/catch. But there are many call sites spread over several command-set classes, and every one would need identical handling. I would rather give the serial wrapper a single read method, ReadLineFromPort, that returns "" when the read times out, and switch every call site to it. The code after each read already does response.Replace("ACK ", "ACK, ") and then validates the field count, for example through CheckValidSerialResponse. An empty string cannot split into the expected number of fields, so that existing check turns the timeout into false with errorMsg, and the methods need no other change. I still need to confirm that every validation path fills in a non-empty message for an empty reply, and update the comments that describe the exception.

The sample handler's status reply also needs attention. Over serial, the translate, heat and elevate axis words are hexadecimal, but the rotate word is currently treated as decimal on both links. The serial board sends all four in hex, so the rotate word must be parsed the same way as the others. Probably only the serial parsing path needs adjusting, since Nabto stays decimal.

For the servo controller, SetPVBounds sends command 8203 with the servo index, the PID mode, and the lower and upper bounds. On Nabto the first parameter should go out as ServoIndex typed UINT8, the same way the other servo commands identify the servo. I still need to check how it is labelled now.

The tests should pin down each of these. For the timeout, I'll use a PtyPair whose far end never writes, and connect SerialComm to the host end with a short ReadTimeout of 200. Then I'll assert that GetStatus returns false with a non-empty errorMsg, which also shows no exception escapes. For the status reply, the serial rotate value goes in as "48" against "72" on Nabto, so the decoded status matches on both links. For SetPVBounds, I'll register an empty reply for 8203 and check the sent values "1", "1", "-50", "50". On Nabto I'll also check that the last request contains the ServoIndex entry with the UINT8 type code.